On the goods/services account activity report form, the filter panel and its splitter do not appear: the form takes them off itself right after designer setup, so users cannot set filters. Also, the group dropdown is filled from the customer-group source rather than goods data.

In the constructor, right after InitializeComponent, the code calls this.Controls.Remove on pnlControl and expandableSplitter1. The designer has just added both to the form, so this detaches them and the filter panel and splitter never show. Unless something later puts them back, the filters are unreachable. The plainest fix is to drop those two Remove calls and leave the designer layout alone, keeping a brief note that the designer adds them. I don't want to re-add them somewhere else, because the designer already places them where they belong.

In InitForm, cbGroups is filled through clsCDefaults.fillCombo with rizMoshtariGroupBindingSource, which holds customer groups. This form is about goods (selectionKala1 uses enumFillType.Kala, and the connection is dalKala.StringConnection), so kalaBindingSource is probably the right source. It still needs a check that the combo's display and value members match that source. A test should confirm both controls are present on the form after construction and that cbGroups lists goods items.